When both a minimum and a maximum frequency are known, an irregular maximum (marked as 500) is currently averaged with the regular minimum. This produces nonsense rates such as 251 per year. The result should be treated as irregular whenever either bound is irregular.

In the branch where both HasFrequentieMax and HasFrequentieMin are true, the code checks only freqMin == 500. When that holds it sets freqType to enmFreqType.eenmalig and clears freqValue. An irregular maximum falls through, and the 500 marker is averaged as if it were a real rate. The existing comment even documents this: min 2 and irregular max give (2+500)/2 = 251. The cause is that 500 is a sentinel and not a frequency, so it must never take part in arithmetic.

The simplest fix is to widen the existing guard to freqMin == 500 || freqMax == 500 and update the comment. The alternative of filtering the marker inside the averaging would leave the semantics split. Tests should pin down four cases: irregular max with regular min gives eenmalig and a null value, irregular min is unchanged, both irregular gives eenmalig, and two regular values still average as before.